Data type lookup and mappability checks for object entries ignore the module context. For modular devices, and for sub-objects that come from module extension sections, this can resolve the wrong entry. The result is a wrong data type, or compact sub-objects classified incorrectly. Both lookups should respect the selected module.

In the data type path, when nIndex is non-negative, the method calls GetDataTypeIndex(nIndex, nSubIndex). That drops the iModule and bSubExtends values the surrounding method already has. The lookup probably falls back to the base device section, so a module-specific or sub-extension object reports the wrong data type, and the switch on iDatatypeindex then handles it wrongly. Similarly, the mappability check calls IsCompactSubObject(nIndex, -1), with -1 apparently meaning "no module", even though iModule is available. A compact object defined only in a module section is therefore probably never recognized there, so its subindex 0 is not excluded from mapping.

The fix is to pass the context that is already in scope. That is better than duplicating the module lookups locally. I still need to confirm that GetDataTypeIndex has an overload taking (index, subindex, module, subExtends) and that IsCompactSubObject interprets a real module number correctly. The case where iModule is itself -1 should keep today's behaviour. Tests should cover two things: a module-defined object returning its module data type, and subindex 0 of a compact object inside a module being reported as not mappable.